The subtitle panel's close-button code uses a local value named as if it were a scale factor, but it is really the right edge of the skin's background rectangle. That misleads anyone reading or changing the right-anchored placement and hit-testing. The same confusion shows up across the project, with vague names for an event handler field, a text parameter, a graphics path and a decimal field. I want these code paths to read clearly, named for what they hold, while the panel's drawing, hover, press and hide behaviour stay exactly as they are now.

The panel code computes backRect.X plus backRect.Width in three places: the paint handler, SubsPanel_MouseDown, and the mouse-move handler. Each stores it in a local called backRectScale. Nothing about it is a scale. It is the right edge of backRect in skin coordinates, and the comment above the paint code already says so, with the example of X=10 and Width=200 giving 210. The close button is placed relative to the panel's right edge with Width minus that edge plus closeRect.X, so a 753-wide panel draws it at 733. A reader who sees "Scale" would expect multiplication and could easily "fix" the formula wrongly.

My plan is to rename the local to backRight in all three handlers and leave every expression unchanged. The code itself suggests a bigger alternative. Another panel class already has a closeBounds helper returning the rectangle, and I could pull one into this file too. I'm not doing that now. The hover and pressed states draw from their own closeHRect and closePRect, whose sizes can differ per state. Meanwhile the hit tests and the invalidate call use closeRect only. A shared helper would tempt someone to blur that distinction, and I want this to be a pure naming change with nothing for a reviewer to second-guess.

I have to keep the edge cases exactly as they are. The mouse-down test uses strict inequalities on all four sides, so a press landing exactly on the button's border does not hide the panel; the comment documents this. The mouse-move test has the same strict bounds. It keeps PRESSED if already pressed, otherwise sets HOVER, then invalidates only the closeRect area. None of this should move. The rename touches only the identifier, so the arithmetic and comparison operators stay character for character the same.

The same cleanup applies elsewhere in the project. In the other panel class, the local beside closeBounds and in OnPaint gets the same rename, for consistency. In the slider, the backing delegate bn becomes valueChanged so the ValueChanged accessor reads naturally. I'll leave the double raise in Minimum and Maximum alone, since this is about naming. The decimal field startY is renamed too; from the name alone it probably does not hold a Y coordinate, though its uses still need a look before I settle on fraction. In the subtitle renderer, drawText's parameter textP becomes text and the GraphicsPath bb becomes path.

In the edge-drawing form, the (int) casts on top.Height and bottom.Height look redundant. If those are Image instances, Height is already an int, but I'll confirm the declared types before dropping the casts. Otherwise DrawImage overload resolution could shift.

There is no behaviour to pin down that differs, so a test should show that nothing moved. For a known skin, the close image should still draw at Width minus backRight plus closeRect.X; the documented case is 733 on a 753-wide panel. A press one pixel inside the button should hide the panel, while a press exactly on its left or top edge should not. Moving over the button should set HOVER unless the state is PRESSED, and a slider set to the same value should still raise ValueChanged once from the setter.